A semi-automatic weapon keeps firing for as long as the trigger is held, spending a round every cooldown, so it behaves like an automatic. It should fire once per trigger pull, with another shot only after release and press. Separately, a weapon whose trigger is held when the player dies stays in the shooting state. Death should release it. Both break expected gunplay.

Right now `Shoot` in `WeaponBase` treats `FireMode.SemiAutomatic` as "fire if `isShooting`". Holding the button keeps `isShooting` true, so every time the fireRate cooldown passes another round goes out. The existing test holds the left button for 30 frames and expects ammo to be 8, which encodes exactly that bug. I'll track whether the current pull has already fired, set it on the shot and clear it in `StopShooting`. I could instead clear `isShooting` right after the shot, but that state also drives the muzzle flash and anything that checks whether the trigger is down. A separate per-pull flag keeps those meanings intact. The test should hold the button and expect 9. It should then release for a frame, press again, release, and expect 8, which shows the release is what re-arms the shot.

For death, the code that handles dying probably has to call `StopShooting` on the weapon. I still need to check where `OnDied` is wired. The test presses the button, kills the player through `TakeDamage`, and waits. `isShooting` is protected, so the test reads it by reflection and asserts that it is false.